Today the Dispatcher's ScheduleView carries only identity and description data. It does not expose the appointments that define when a schedule is on duty, so code that decides whether a connection's schedule is active cannot read its on-duty times from the stored schedule. Schedules should expose their appointments, with their recurrences, as read from the data file. Code that works against the shared schedule abstraction should then be able to evaluate on-duty time.

ScheduleView today is a read-only CSLA object holding a Description and the well-known "Always" schedule id. It has nothing about when the schedule is on duty. The new schedule abstraction, ISchedule, extends IWin911BusinessObject and requires an IEnumerable<IAppointment> AppointmentCollection. AppointmentView and AppointmentViewCollection now exist to hold start, end, all-day and recurrence data. So I make ScheduleView implement ISchedule. I register an AppointmentCollection property of type AppointmentViewCollection, readable publicly and loaded privately through LoadProperty, in the same style as DescriptionProperty.

I keep the concrete collection type on the public property so callers that know ScheduleView get the full list type. I satisfy the interface with an explicit implementation that casts to IEnumerable<IAppointment>. The appointment collection can be null when a stored schedule has no appointments, so the interface view falls back to an empty array instead of null. AppointmentView already does the same for its recurrences. A test should check that a schedule loaded without appointments yields an empty sequence through ISchedule. It should also check that one with appointments returns them with their recurrence data intact.